When a main-quest request fails, the red hint text shown to the player comes from the wrong place: the message the client sent rather than the one the server returned. Players should see the server's error explanation so they understand why the quest could not proceed.

In the failure branch the code clears `CurrentQuest`, then builds the hint by calling `talk.GetRequestMsg().GetPayloadHashtable()` and loading its "msg" key with `Utils.Utils.LoadString`. A comment even says this is deliberate, but the request is what we sent, so its "msg" entry is probably empty or unrelated. That leaves the player looking at a blank or meaningless hint instead of the server's explanation. The fix is to read "msg" from `talk.GetResponseMsg()` instead, and to rewrite the comment so it no longer describes the old behaviour.

The branch's condition, the clearing of `CurrentQuest` and the arguments to `ShowFadeAnimationHintTextWithoutOverLap` all stay as they are. One edge case still needs a look: whether the response and its payload hashtable can be null when this branch runs. It also remains to confirm what `LoadString` returns when the key is missing. A test should feed in a failing response whose payload carries a "msg" value and assert that this exact text is what gets shown.